When a tablet signs a document offline and later pushes the signed copy to the PC hub over LAN, the hub files it without checking anything. The hub does not notice if the document's template was withdrawn or replaced, if the fields or layout changed since the tablet opened it, or if the same field was already signed on the PC. The hub should refuse such pushes with the same messages the PC shows when someone signs locally, and it should file no output and record no receipt. Otherwise stale or duplicate signatures end up in the PC output folder.

Today the signing checks sit inline in the PC's confirm path in `DocumentWorkflowService`. That path looks up the signature area by `confirmation.AreaId`. It asks `SigningStepCommitGuard.RequireOrdinaryAsync` whether the confirmation is a retry, which also covers withdrawn or replaced templates, step order and the step-layout revision. It then rejects a field already covered through `SignatureFieldCoverage.Covers`. For non-capability documents it compares `ExpectedDocumentRevision` with a freshly computed `DocumentSigningRevision` and throws `StoreConflictException` on mismatch. None of this runs when the LAN service receives a "signed" push, so the hub trusts whatever confirmations the tablet's row carries.

I want the hub to run exactly the same checks, not a second copy that could drift. So I'll lift the block into a public static `RequireSignableAsync(data, document, confirmation, token)` that returns true for an exact retry and false otherwise, and throws the same exceptions with the same texts. The confirm path then calls it and returns the document early on true, as it does now. The behaviour there stays the same. One comment loses its "a retry is not signed twice" clause, which moves into the method's summary. Making it static keeps it usable from the LAN service without a workflow instance. It only needs the dataset and the stored row.

On the receiving side, I'll loop over each confirmation in the pushed document whose id isn't already in the hub's stored row. Each one is checked against the stored row, then appended to a local copy of the row before the next check. That way two new captures for one field still collide, and the coverage check sees the earlier one. Confirmations the hub already holds are skipped, so a re-push of known state doesn't trip "already signed". The retry return value is ignored there. What matters is the throw. Known receipts with output saved are answered before the loop, so delivered items still get their receipt. The loop must run before the payload is read and filed, so a refusal leaves no file and no receipt. I need to look at how the thrown exception reaches the tablet. The test expects an `IOException` whose message is the PC's text.

Edge cases: legacy captures without a revision skip the revision check. Step-layout documents take their revision check through the guard instead. A withdrawn template must produce the guard's message rather than "field already signed".

The test should sign three documents offline on a paired tablet, each recording the revision it opened. On the hub it should then withdraw one, change the areas of another, and sign the third. Each push should fail with the matching message: the withdrawn one starts with "This published template was withdrawn or replaced.", then "The document changed. Open the current version before signing.", then "This field is already signed.". Confirmation counts must stay the same and the hub must hold no delivery receipts.